The startup page selection reads the "-P" option in two places: once as a raw null check in the startup-confirmation branch, and again as a typed list in the fallback branch. Read it once and have both branches use that single value, so the decision is easier to follow and stays consistent.

At startup there are three choices. If there are extra command-line arguments, it goes to the Playlist page. If m_Startup is set and no "-P" option exists, it goes to the Start page. Otherwise it picks the page from "-P", defaulting to Tab1 when the value doesn't parse, and to -1 when it is absent. Right now the second branch checks Globals.s_Options["-P"] == null directly, while only the else branch casts it to an ArrayList named page. So the same lookup runs twice, in two different forms.

I'll read and cast "-P" once, before the if chain, and test page == null in the Start branch. The cast happens on every path, including the command-line-file path, but a null value casts cleanly, so nothing changes there. If "-P" were stored as something other than an ArrayList, the cast would throw on every startup path, not just the fallback; it's probably always an ArrayList, but I'll confirm where s_Options is filled. Behavior should stay the same. A quick check with no args, with "-P" set, and with files passed would confirm each path reaches the same page as before.